Two tests check the same thing: that the web request client receives a long answer whole, once for a GET sent without a length and once for an asynchronous POST. They duplicate the same setup text. Merge them into one documented test so the suite stays easy to read.

Right now there are two facts. WebRequestClientGetsAWholeLongAnswerSentWithoutALength builds a 10000-character string of 'a', 'b' and 'c' runs and checks it arrives whole from /api/status through StartAsynchronousDataGet(false). WebRequestClientPostsAsynchronouslyAndGetsAWholeLongAnswer builds the same string and checks it over a POST to /api/play. Both exercise one property, an answer longer than the client's 6000-byte buffer coming back intact. So I'd rather have one test, WebRequestClientGetsAWholeLongAnswer, that builds the text once and makes both assertions. A summary comment will say why the length matters and name the two paths.

I could keep two tests and share a helper. But the bodies are already tiny calls to answerAsynchronously, so a helper adds nothing. Merging does cost some isolation: if the GET assertion fails, the POST one never runs. For two closely related checks that seems acceptable. The assertions themselves stay exactly as they are, so coverage does not change.